The doc comments in this FrmBankPayRec part are hard to maintain. Next to the small methods that hand work to another part (ErrorMSG, _MAXIMIZED, UpdateGLList, LoadHistoryList, SetNewControl and others), they cite line numbers in AccountReportForm.cs and AccountReportForm.2.cs. They also argue at length about how each method lines up with FrmBankPayRecRT or with sibling screens. Those references go stale as soon as the other files move. Each comment should instead say briefly what the method does on this screen, so a reader can follow the form without opening other files. Behaviour must not change.

Every commented method in this part is a one-line forwarder, and I am leaving all of them as they are. ErrorMSG calls ShowErrorMessage. _MAXIMIZED calls FrmBankPayRec_SizeChanged. UpdateGLList calls LoadLedgerLines. LoadDetailList calls RefreshPO. LoadHistoryList calls RefreshGLMast. GridColumnVisibility calls ShowTable and then AddData. SetNewControl calls SaveOrRestoreGridLayouts. The problem is entirely in the comments above them. They explain why a given target was chosen by pointing at AccountReportForm.cs:576, AccountReportForm.2.cs:775 and :938, at member order, and at the matching methods in FrmBankPayRecRT and in FrmBankBilling, FrmBankCheckTR and FrmBankDepositCan.

These citations cause two problems. Line numbers in other files go stale with any edit there, and then the comment points at nothing or at the wrong thing. The long comparisons also bury the one fact a maintainer needs, which is what the call does in this form. For example, the ErrorMSG summary spends three lines on member-order matching. The useful part is that ShowErrorMessage ends the save, unticks asxw, rolls back and shows the message.

I considered keeping the reasoning and only dropping the line numbers. But the references by part (".Cheques's", ".Layouts's", ".Print's") and the "as FrmBankPayRecRT does" asides still tie the text to other files. They would need the same upkeep. I am cutting each comment down to its behavioural content:
- ErrorMSG: what happens on failure.
- UpdateControlDocumentStatus: it picks the last voucher layout of the kind.
- UpdateRefListmnuVisible: it retakes the totals of the filtered asrh and asyi lists.
- UpdateGLList: it reloads the GLTran ledger lines of asxx's current voucher, shown by asxz.
- LoadHistoryList and LoadDetailList: each loads its report tab's lists in the tab's date range.
- SetNewControl: it loads the grid layouts after GetFormState, and the closing calls the save half.

The header comment shrinks the same way, to a plain statement that these are methods the other parts call that no part holds, some of which run another part's method doing the same job.

I have to be careful not to lose facts that describe this form's own behaviour while trimming. The asrh/asyi filtering before atkg, the asxz/GLTran link, and the save-half note on SetNewControl all stay. The region comment on _SET_COMBOBOX_DATA becomes just "The load's list step." Nothing that is true only of another file remains as a claim.

The same clean-up is wanted in the companion parts so the project reads consistently:
- The toolbar/cheques helper part: its header and the mnSendMail, mnEdtiReport and RunSaveStep summaries lose their mappings to other parts.
- The constructor/layout part: its notes on pageEntry2, asuf/asue, BackColor and the asxz/asrg bindings lose the twin references.

I will check that the wording in all three stays aligned. For instance, the constructor part should refer to LoadLedgerLines and LoadDocument by name, without pointing into other files.

Since only comments change, no runtime behaviour can differ. The test is that the project still builds with no new warnings, and that every method signature and body in this part matches what was there before. A reviewer can also check that no comment in these parts still contains a file name with a line number or refers to AccountReportForm.